Deleting a playlist from its context menu still goes through the generic command service. That path lets anyone who sees the menu item try to delete, whether or not they own the playlist. The menu providers also no longer share one set of entry points for a link, an item context or an untyped item. I want a delete that goes straight to the platform's playlist API and happens only when the current user owns the playlist. I also want this provider to accept the same call shapes as its siblings, so menus can call any provider the same way.

Right now the link overload of ExecuteCommand resolves ICommandService and, for DeletePlaylist, wraps the link with GetPlaylistLinkModel. It then runs CommandTitle.DeletePlaylist. It returns true only when the command succeeds and the result's TargetViewName is not GeneralTabs.MyProfile. The item-context overload handles RemoveFromPlaylist. It does this only when the item is a PlaylistMusicListItemViewModel, and it sends the parent link plus a ContentInfo built from the item code. Every other type returns true, which tells the caller to keep going.

The problem is that delete is routed through a generic command layer that knows nothing about ownership, and that layer is being pulled out of the menu providers. I will resolve IPlatformInvoke<IPlaylistApi> and call Delete with the link's ResourceRef and CancellationToken.None. I will return the negation of the boolean result, so false means the action succeeded and the caller should stop. Before calling, I bail out with true when UserIsPlaylistOwner is false or the link is null. I still need to confirm where that owner flag is set. I could keep CommandTitle.DeletePlaylist and put the ownership check inside the command handler, but the other providers are dropping ICommandService in the same way. For example, the upload provider now goes through ILibraryService. Going direct keeps these providers consistent. The GetPlaylistLinkModel step and the MyProfile special case go away. That second change means a successful delete from outside MyProfile now also stops the caller, so I need to check whatever navigation depended on that.

The item-context overload now only forwards the playlist delete type to the link overload with item?.Link. Because of the null-conditional, a null context falls into the null-link guard instead of throwing. Removal from a playlist is no longer handled here and now returns true like any unknown type. I need to check where that menu action is handled now, or whether its menu entry is being retired.

I am also adding Execute and two ExecuteEx overloads. These match what the common, offline and upload providers now expose, and the interface probably requires them. The object overload sends a LinkModel to the link path and anything else, cast with as ItemContext, to the context path. A non-context object therefore arrives as null and safely returns true. The menu item enum member is renamed, so every place that builds or switches on the old names has to be updated.

Tests should cover the following. A non-owner gets true and no API call. A null link or a null context gets true. An owner with a successful Delete gets false, and an owner with a failed Delete gets true. Delete receives the link's ResourceRef. The object overload sends a LinkModel and an ItemContext to the right paths. An unrelated menu type returns true without calling the API.